The research lab's 5 % experience bonus is shown to players in the UI, for example as "(+10)" on a conquest's details, but the lobby test does not check that it actually raises hero experience. Finished conquests collected through Receive All should give heroes the bonus. Otherwise the lab promises more than it gives.

The conquest test in LobbyTests currently stops after Receive All. It checks the result panel's hero thumbnails, such as hero 17 at "Lv.6", and the gold of "126,000". Nothing looks at where a hero's experience ends up afterwards, so a missing lab bonus would go unnoticed. The Crystal Cave gives 200 hero xp and ConquestInfo_Detail shows "(+10)" for the lab's 5 %. Hero 16 starts at 3,215. With only the bare 200 it would reach 3,415, just below the 3,420 that level 8 needs. Only the bonus carries it past. That threshold makes hero 16 a sharp probe of whether the 5 % is really added.

To check it, the test taps through ResultPanel/TouchScreen, goes back with Btn_Back, and opens Menus/Team and then PVETeam/ButtonInfo. It then asserts "Lv.8" for TeamHeroList/HeroListGrid/16 on the third screen. Reading the level after the fact tests the stored result rather than only the displayed estimate. Explore stage xp and equipment enchant xp probably need the same bonus, and their tests should check "63(+3)" and "15.5 %". The shared bonus code still needs a look to confirm it rounds the same way in each of these places.